The download screen still sizes its loops and picks its special indexes with an older set of constant names. These cover the fieldbus bitmaps, the control, remote, TCU, switch and LED I/O tables, the channel count, the result-assign tool-model slot and the controller version check. The rest of the project has moved to one naming scheme, so this form is the odd one out and is at risk of not building against the shared definitions. I want it moved onto the shared names with no change in what it reads, converts or clears.

Right now frmDownload bounds almost every table loop with its own set of names. The I/O assignment reader uses DEF_IN_CONTROL_IO_NUM, DEF_OUT_CONTROL_IO_NUM, DEF_EX_IN_CONTROL_IO_NUM, DEF_OPTIONA_IN/OUT, the DEF_TCU_* and DEF_EX_TCU_* counts, and DEF_TCU_SW_NUM and DEF_TCU_LED_NUM. The job, trace job, program, multi-channel and socket loops use CHANNEL_NUM_MAX. The result-assign readers clear res.DataA(DEVICE_MODEL). The LED assignment read is gated on CONTROLLER_TYPE.VER3. The shared code around it uses a different scheme: the judgement helpers in MdlHNRCommon are written with RA_RES, RA_FTRQ and similar names. So this form should use the shared names for the same things.

My approach is a plain rename to the shared names: CNTIOINCNTMAX, CNTIOOUTCNTMAX, EXIOINCNTMAX, RMIOINCNTMAX, RMIOOUTCNTMAX, the TCU*CNTMAX family, CHCNTMAX, RA_TOOL_MODEL and CONTROLLER_TYPE.HNR2K3. I don't want to add local aliases that map the old names onto the new ones. That would keep two vocabularies alive, and this form would drift again. The comments that name the tool-model slot or the channel bound get the new names too, so they still match the code they describe.

Two spots need more than a rename. First, both fieldbus bitmap clears now share DEF_MAX_FIELDBUS_VARIABLE_CNT as their bound. The input and output bitmaps are separate arrays and should each be cleared up to their own size, so I'm splitting the bound into FIELDBUSINBITMAPCNTMAX and FIELDBUSOUTBITMAPCNTMAX. I still need to confirm those values match the arrays' lengths in the fieldbus structure. If a value is smaller, some slots would keep stale data instead of reading as unused. If it is larger, the clear runs past the end of the array. Second, the relay-output conversion loop is bounded by DEF_RY_OUT_CONTROL_IO_NUM, which becomes EXIOOUTCNTMAX. The raw read fills IO_ALLOCATION_RY01 only at indexes 0 and 1, from RY01 and RY02. I have to check that EXIOOUTCNTMAX fits within the length of that array. I also want to know whether it covers any slot the read doesn't fill, since the conversion runs in place exactly once per value.

The version check uses >= against an enum member. Swapping VER3 for HNR2K3 only keeps the behaviour if HNR2K3 sits at the same place in the ordering of MdlFileAndCtrVer.CONTROLLER_TYPE. I'll look at the enum before trusting it. The NONE branch of the same condition does not change.

Other places need a look as well. Any other form or module that still uses the old names will stop building if those names go away. That includes the upload side, which mirrors these readers, and the ladder screen that reads the I/O assignment. Every value also has to match the old one: CHCNTMAX against CHANNEL_NUM_MAX, because the use flags are indexed by channel number or loop index, and RA_TOOL_MODEL against DEVICE_MODEL. The socket loop keeps its fixed 0 to 47 range and only the socket-table bound changes.

A test should pin down a few things. After a download, each I/O table has the same number of converted entries as before. Every fieldbus bitmap slot without a mapping reads &H80000000. The tool-model entry of each of the four result assignments is zero, including when the defaults are reloaded after an empty read. LED assignments are read for the same file versions as before. The trace fastening monitor setting must still collect items 6, 7, 9, 10 and the tool-model item from the EOR bitmap.